The viewer does not build: this file reaches the user settings through a Properties namespace, but the project's settings class is not there. It probably sits directly in the ECG_Logger_Viewer namespace, the same way Resources is reached elsewhere in this file. Because of that, the main window cannot be started, and an automated test run cannot load it. Every settings access here should resolve to the class the project actually has, with no change in behaviour. Loading and saving parameters, the archive and report folders, the patient list, flashing and the beep icon should all work exactly as today.

Today this file reads and writes every user setting as Properties.Settings.Default. Read_Params either resets or reloads the settings. It copies the seven type colours into Globals.LstTypeColor and strips tabs and line breaks from User_path and Viewer_folder. It falls back to USERPROFILE plus "\\Documents" when a folder is missing, appends "\\ECG Logger\\" when that subfolder exists, makes sure the path ends in a backslash, and resets Conversion and Offset when their absolute value exceeds 4. Write_Params does similar cleaning, passes each folder through Path.GetDirectoryName plus a backslash, and calls Save. The same settings object also feeds several other places. These are the PARAMS lines of the report, the patient folder scan and Last_patient, the avrdude argument string and Device_Connect's port, and the beep button image.

The failure is simple: the project's settings class is not in a Properties namespace, so none of these references compile. The clue is already in this file. The beep image uses global::ECG_Logger_Viewer.Resources, not Properties.Resources. That suggests the generated settings and resources classes live directly in ECG_Logger_Viewer. The file is declared in that namespace too, so plain Settings.Default should resolve with no extra using.

I have three options. I could move the settings class into a Properties sub-namespace. That would mean touching generated designer code and whatever else already refers to it the short way. I could add a using alias that maps Properties to something. That hides the real location and is easy to break later. Or I could fully qualify each reference with global::ECG_Logger_Viewer.Settings. That is heavy in lines that already repeat the settings object several times, such as the trailing-backslash checks. Writing Settings.Default matches how the rest of the project probably refers to it, and it keeps each line readable. One thing needs a look first: I must check that nothing else named Settings is visible in this namespace, such as a form, that would make the short name ambiguous or bind to the wrong type.

This is a rename of the access path only. I keep every condition and literal as it stands. That includes the Replace call order, which differs between Read_Params and Write_Params, the comparison against 4 for Conversion and Offset, the reset values 1 and 0, the quote stripping in the avrdude arguments, and the Last_patient bound against CmbPatient.Items.Count - 1. I don't fold in any tidying of the path logic. That keeps this step easy to review, and any behavioural change should come separately with its own tests.

Other files that still say Properties.Settings probably need the same treatment, and I should search the whole project for it. This file also calls Serial.Device_Connect and Serial.Device_Search, so the Serial class must exist with those signatures for the build to go through. A minimal version that only throws when called is enough for the build. It is fine as long as startup itself does not call into it.

The first test should pin down that the program starts at all. Creating frmMain on its own STA thread should leave it visible, with Globals._frmMain set to that same instance and ToolStripTextBox2 showing "00:00:00". Beyond that, it is worth testing Read_Params against real folders. One case is a User_path with a trailing backslash and an existing "ECG Logger" subfolder, which should end up with that subfolder and a single trailing backslash. Another is a path that does not exist, which should land on the Documents fallback. Those tests confirm that the settings object is the real one and that its values survive a read.